The client UI panels name the same server requests through three separate schemes: Message constants from XiuZhen.Config, CommonRequestType from XiuZhen.Shared, and OpCode. The fudi explore and sweep panel is one of them. Every request should be named through a single shared request enumeration, so call sites are consistent and easy to maintain.

The fudi panel's Explore validates with DataValidation.ValidateExploreFudi and then sends Message.N2S_REQUEST_QUEST_DO with data.Id. SweepAll parses the times from inputField and sends Message.N2S_SWEEP_QUEST with xianYuanItem.Id and times. Those Message constants are the only reason this file imports XiuZhen.Config. I am moving these calls to the unified RequestType values ExploreFuDi and SweepFudi and dropping that import. I keep ProcessCommonRequest and its argument order as they are, so only the request identifier changes. If nothing else in the file uses XiuZhen.Config, it will still compile after the import goes.

The same swap happens in the universe, message-gift, dao-fa, dao-shu, qian-neng and ru-jie panels, plus files I'm not covering here. Each constant has to map to the same server handler it reached before. The mapping needs care, because the names differ in ways that are easy to misread. Message.N2S_REQUEST_USER_STATUS, for example, becomes RetreiveMessageGifts. In one panel, GetXunDaoInfo and GetDaoFaInfo both become XunDaoStatus, and that mapping still needs checking. A test should check that explore and sweep arrive at the server as the same operations, with the same arguments, as they did before.